Mesh UV options whose enum names end in "_YW", such as CUSTOM0_YW, currently turn into a ".yw" swizzle in the generated shader expression. That reads the wrong components. They should read the second UV pair, ".zw", so that choosing the second pair in a four-component channel samples the intended coordinates.

The conversion takes the MeshUV enum name as a string. If it is longer than three characters and the third-from-last character is '_', it keeps everything before the underscore and appends "." plus the last two letters in lowercase. So CUSTOM0_YW becomes "CUSTOM0.yw" and COLOR_ZW becomes "COLOR.zw". The intent behind YW is the second pair of a four-component value, which is zw, not y and w. The enum names cannot change, because the doc comment says their text becomes the shader expression, so the translation has to happen during conversion.

I'll add a single special case: after building the right side, map ".yw" to ".zw". Other suffixes, and short names like UV and UV2, still pass through unchanged. I'll also update the summary and the inline example so YW's meaning is documented. A test should check that CUSTOM0_YW produces "CUSTOM0.zw", that COLOR_ZW is unchanged, and that UV stays "UV".